The ID lookup code in IDFinder is hard to follow because several variables have names that don't say what they hold. The flag that records whether a .cif file was found is called as if it were about searching for a more specific .bid. The string that holds a parsed include file name is just `s1`. In the command-line entry point, the first argument is named like a build directory but is passed on as a file path. I want these renamed to match what they hold, with no change in behaviour, so that future changes to the lookup and include resolution are less error-prone.

Right now the class-ID lookup loops over `files` and uses a bool, `FindMoreSpecificBid`, which it sets to true when it hits the .cif branch and then breaks. The comment there already says the loop exits even when resolution failed, so a failing .cif yields 0 and the .bid search is skipped. After the loop, `if (FindMoreSpecificBid==false)` gates the fallback .bid search. The name reads backwards. Being true means "don't search the .bids", and what it actually records is that a .cif was found. I'm renaming it `cifFound` so that `cifFound==false` reads as "no .cif, fall back to .bid". I'm not touching the skip-on-failure behaviour. This work is naming only.

In the include collection, each regex match goes into `s1`. The code strips the include keyword and the quote or angle brackets, then tries three places in turn: the name as an absolute path, then under `sProjectDir`, then under each include directory alone and joined with the project dir. `s1` tells the reader nothing, so it becomes `sIncludeFile`, and the inline comments that mention s1 change with it. Every use has to be renamed together: the two `Replace` calls, the `File.Exists` checks, the `includeFiles.Add` calls, and the `allCombinations` construction. If one is missed, the build breaks, or a stale copy could slip through if a field happened to share the name. The path logic stays as it is. That includes trimming only in the absolute-path branch, and the in-place append of a trailing backslash to `sProjectDir`, which its comment notes.

The entry point has the same kind of problem. It stores `args[0]` in `sBuildDir` and then passes it to `GetSymbolsInCifFile`, which suggests the argument is a file path rather than a directory. I'm renaming it `sFilePath` to match the call. I could also rename method parameters or change behaviour, but I'm keeping to local variables, so no signature or public surface changes and callers elsewhere are unaffected.

Since this is purely a rename, a test only needs to confirm nothing moved. For a project with a working Startup.cif, the result should match today's. With no .cif, the .bid fallback should still run. With a broken .cif, the result should still be 0 and the .bid search skipped. Include resolution should still find absolute, project-relative and include-directory files.